The level setup helpers in the Level185Obstacles script look up their scene objects into local variables with throwaway names like temp and temp2. This happens in SetTimer, SetTimerOff, SetMovesVariable and SetHighScore. From those names alone you can't tell which scene object each method is working on. Other level scripts are being given descriptive local names for the same lookups, so this file should match them. Every local should say what it refers to, such as the countdown timer object, the moves object, the score-goal object or the score object. Behaviour must not change at all.

In this class, SetTimer and SetTimerOff each find the "countdownTime" object, hold it in a local called temp, and set timer and useTimerThisLevel on its timerController. SetTimer writes timerLength and true. SetTimerOff writes 10000000 and false. SetMovesVariable finds "moves" into temp and sets movesLeft, useMoves and useMovesThisLevel on its movesController. SetHighScore puts "ScoreGoal" into temp and "Score" into temp2. It then turns on usescoreGoal, sets scoreGoal to highScoreGoal, and resets levelScore to zero. All of this works. The only problem is that a reader has to go back to each Find call to learn what temp stands for, and in SetHighScore temp and temp2 are easy to mix up.

The same cleanup is going through other level scripts such as Level164Obstacles, Level159Obstacles and Level184Obstacles. In those files the same lookups get fixed names. "countdownTime" is held in timerTextMesh, "moves" in moveControl, and the cell objects become columnObject and similar. I'll use those exact names here: timerTextMesh in both timer methods and moveControl for the moves lookup. That way anyone comparing level scripts side by side sees the same identifiers. For SetHighScore I'll use scoreGoalObject and scoreObject, one for each of the two objects it touches. I still need to check how Level164's SetHighScore names its locals and match them if they differ.

I considered going further. Each method calls GetComponent several times on the same object, and caching the component once would be tidier. I'm holding back because the point of this pass is to make the names readable while keeping the code's shape identical to the sibling scripts. Caching would change the structure and make these files drift apart. It also brings in a small behavioural question, such as what happens if a component were swapped between calls. A pure rename carries no such risk.

The edge cases stay exactly as they are. If any of the five GameObject.Find calls returns null, or the component is missing, the method throws just as before. The literal 10000000 in SetTimerOff and the zero written to levelScore stay as they are. I'll leave the cast style and the var declarations alone too, since matching the explicit GameObject type used in other files isn't needed to meet the goal.

Nothing outside this file depends on these local names, so no caller changes. A test here only needs to confirm that behaviour is unchanged. After calling each method in a scene with the named objects, the timerController, movesController, scoreGoalController and LevelScore fields should hold the same values they would have held before. For example, after SetTimer, timer should equal timerLength with useTimerThisLevel true. After SetHighScore, scoreGoal should equal highScoreGoal and levelScore should be zero.